The NBFCValuation screen code in General_Deductions is full of throwaway booleans: every condition is first stored in a local named flag, flag2 … flag9 and only then tested in an if. The names say nothing about what is being checked, so each branch has to be traced back to find its meaning, and ntxtBonusMulti_LostFocus even tests the negation of a stored flag. The conditions should be written straight into the if statements so the intent is readable at the point of decision, with identical runtime behaviour. Sibling screens are being tidied the same way.

The class works everywhere in the same way. PrepareExchangeOption, CheckSettlement, the settlement selection that follows it, leScrip_LostFocus and ntxtBonusMulti_LostFocus all compute a condition into a local bool, such as flag, flag2 or flag5, and then branch on it. The checks themselves are simple: array.Length > 0, array3.Length > 2, text.Length > 0, null-and-count checks on _listSettlementEntity and _listselected, the "more than two" limit on selected settlements, the i == 0 and i == 1 index tests inside the loops, e.UpdateSource compared with UpdateEditorSource.EditValue, and the string-empty checks on leScrip.Text, ntxtBonusMulti.Text and cboExchangeBooktype.Text. None of the locals is read a second time, so each one only adds a line and a name that means nothing.

The numbering runs across method boundaries in a confusing way. CheckSettlement counts from flag up to flag5 and then keeps going to flag9 in the following block, and PrepareExchangeOption jumps from flag2 to flag5. A reader who sees flag7 naturally searches for where it is used again. Putting each expression directly into its if removes that search. I'm keeping the expressions character-for-character, including the redundant this. qualifiers and the fully qualified DevExpress enum, so the only difference is where the expression sits.

I considered going further: merging the nested null-then-count checks into the outer if, replacing the i == 0 / i == 1 loop with direct indexing of _listselected[0] and [1], or flipping the ntxtBonusMulti check to a plain != 0.0. I'm not doing any of these. Each one changes structure or semantics in a way that needs its own review. The != change in particular behaves the same as !(x == 0.0) even for NaN, but I'd still rather not alter a floating-point comparison inside a cosmetic cleanup. So in ntxtBonusMulti_LostFocus the stored flag2 followed by if (!flag2) becomes if (!(Convert.ToDouble(...) == 0.0)). That is the same test with the negation moved inline, and Convert.ToDouble still runs at the same point and throws in the same cases.

Evaluation order and short-circuiting are the edge cases to check. In the compound conditions, such as _listselected != null && _listselected.Count > 0, the && stays inside one expression, so the null guard still protects Count. Each condition is still evaluated once, at the same place, before the block it guards. No side-effecting call moves across another statement. The early return after the "Settlement can not be select more than two" message in CheckSettlement stays where it is, and so does the else branch in the second selection block.

Nothing outside this class depends on these locals, since they are method-scoped. The sibling classes in ShareIODemat and elsewhere in General_Deductions get the same treatment in parallel, for example the dtpTranDate and txtDPID handlers and an image helper that returns its cast directly. Other handlers in this file further down probably carry the same pattern and still need a look so the file ends up consistent.

Because behaviour must not change, a test should pin the observable outcomes rather than the shape of the code. With three or more settlements selected, CheckSettlement should still show the message and leave tcFirstExchange and the other fields untouched. With one or two selected, the first and second exchange, book type and settlement fields should be filled in order. PrepareExchangeOption should still return an empty string for empty input and wrap non-empty results in " and (...) " with the trailing two characters trimmed. ntxtBonusMulti_LostFocus should do nothing for "0" and should clear grdStrikePrice for a non-zero value.